In ChantierViewModel's refresh, some local names are unclear or add nothing. The list that merges budget figures into the per-category spending lines is called `arg`, which says nothing about what it holds. The supplier and client invoice lists also go through throwaway locals before being assigned to their properties. I want clearer names and less indirection so the method is easier to follow, with no change at all in what the work-site screen shows. This matches a naming cleanup across other view models.

The refresh in ChantierViewModel builds per-category lines. When the work site has budgets, it looks up each category in a dictionary, `parNom`, built from the non-total `Postes`. It copies `BudgetTTC` and `ResteADepenser` onto matching lines. Then it appends zero-amount lines for budgeted categories that have no spending. The result goes back into `lignes`. The list doing all this is named `arg`, which hides that it is the budget-enriched set of lines. Lower down, `facturesFournisseurs` and `facturesClients` are computed and then copied straight into `FacturesFournisseurs` and `FacturesClients`. That adds two names that carry no meaning.

I'll rename `arg` to `avecBudget`. I'm not folding it into `lignes` directly. The `AddRange` predicate reads `lignes` to find categories with no spending line, but the merged lines keep the same categories, so reassigning `lignes` before that point would not change the result. A separate local is not strictly needed, but keeping it only needs a better name. For the invoices, I'll assign the filtered lists straight to the properties. Both filters run on `Factures` after it is sorted newest first, so the existing comment about order still holds. The property assignment order also stays the same, supplier first and then client.

Nothing here should change behaviour. The `parNom.Count > 0` branch, which treats the last `Postes` entry as the total, is untouched. The empty-budget case, where `parNom` is an empty dictionary and lines pass through unchanged, is untouched too. A test should check two things. First, a site with budgets gets the same category lines, including zero lines for budgeted categories with no spending. Second, the supplier and client invoice lists keep newest-first order and are split by `Sens`. The related renames in other view models are separate, and each needs its own look.